When a ServiceClient operation fails partway, for example because there is no connection, the client stays locked. Every later operation then blocks forever instead of running or failing. A failed call should release the client so the next operation can proceed.

Each ServiceClient operation waits on flagOperation, then calls into ModesClient, waits on flagOperationRunning, builds the ResultOperation, and only then calls flagOperation.Set. If the call into ModesClient throws, the Set is never reached. When ModesClient is null, that call throws a NullReferenceException. After that, every later operation hangs on flagOperation.WaitOne. I'll wrap the body of each such method in try/finally so flagOperation is always released, and I'll apply this to SetModelData, SetData53500, DeleteData53500 and the other methods built the same way. Inside the try I'll also reset flagOperationRunning before the call. Otherwise a signal left over from an earlier operation could let WaitOne return at once with stale results.

There are two smaller fixes. The disconnect cleanup should also null managerSynchronize. The alive check should use CheckConnection's return value instead of treating any call that doesn't throw as alive. For the test, I'll use a fresh ServiceClient with no connection and call DelParam twice on a background task, expecting a NullReferenceException each time, all within a five-second wait. Without the fix, the second call would hang and the wait would fail.